The Facebook sign-in UI test seeds a fake Facebook session by writing directly to the Facebook SDK's static session objects from test code. This ties the test project to the Xamarin.Facebook SDK. The test should set up the fake signed-in user through the running app instead, so it no longer depends on SDK internals.

Right now SignInWithFacebook assigns AccessToken.CurrentAccessToken a token built from "token-" plus the userID. It also assigns Profile.CurrentProfile a Profile with the userID and the names "Fay" and "Book", then taps rlLoginWithFacebook. That only works if the test shares a process with the SDK and references Xamarin.Facebook directly. I want the test to describe its intent and let the app side build the token and profile. So I replace both assignments with a single App.Act call that passes the command "facebook", the userID, and the first and last name. For that I import RenroRo.Host and drop the Xamarin.Facebook using.

The app host still needs a handler that parses "facebook <id> <first> <last>" and sets the current access token and profile the same way the test did before. That handler has to be checked or written in the other files. The names have no spaces, so splitting on spaces is enough. The test should still confirm that the derived email and the sign-in flow complete after the tap.